The main maintenance window has two faults. After an address search finishes and releases the board, a unit's completion never shows its state colour; an indoor unit under monitor should turn magenta. Also, when drive monitoring is switched off after units were chosen, the drive-monitor start button stays visible. Status colours should appear once the board is released, and the start button should hide when drive monitoring is left, so the screen matches the real state.

The form keeps two flags for one idea. The board enable and disable helpers toggle `_isMonitorMethodSethodDiaog`, but the code that decides whether to paint status colours (probably `Completed`) reads `_isMtSettingDone`, which nothing seems to set, so colours never appear. The drive-monitoring logic shows and hides `btnDriveInfo`, but that is its own button, created hidden, added to the `functions` panel and never seen. The real start button is `hjg`. So hiding "the drive info button" hides a dummy and `hjg` stays on screen.

I'll have the enable and disable helpers set `_isMtSettingDone` and delete the misspelled flag, so there is one source of truth. I still need to check that nothing else reads the old name or sets `_isMtSettingDone` in a conflicting way. For the button, I'll make `btnDriveInfo` refer to `hjg` rather than rewrite every use, and take it out of the panel's `AddRange` so the same control isn't added twice. Any place that sets `btnDriveInfo.Visible` now drives the real button, and I need to look at those places for intended effects on `hjg`. Tests should cover two things. First, `Completed(7)` gives no magenta before a search and magenta after `btnAddressSearch` opens the search form. Second, `hjg` is visible with drive monitoring on and a unit chosen, and hidden once drive monitoring is turned off.